When reconciling watch folders, a watch file that has no matching batch item is marked Failed and counted in the overall failed total. Its directory's failed count is not updated, though. The directory entry used to track per-directory counts is only created after that check, so these failures never reach the directory statistics. This leaves directory-level failed counts lower than the real number of failed files. The wanted outcome is that every file marked Failed for a missing transfer also adds one to its directory's failed count, so directory stats match file statuses.

In the reconcile loop over `watchFiles`, the handler first tries `batchItems.TryGetValue(watchFile.Id, ...)`. When no item exists, it sets `SyncStatus` to Failed, bumps the handler-wide `failedCount`, records an audit entry and `continue`s. The block that creates the `directoryCountDeltas` entry for `watchFile.WatchDirectoryId` sits after that early exit, so a missing-transfer file never gets a directory entry. Its failure is never added to `FailedCountDelta`. The comment above the check even states that this file adds nothing to its directory's count. This ordering is the whole cause.

The fix is to create the directory entry at the top of each iteration, before the batch item lookup. Then, in the no-batch-item branch, I increment `FailedCountDelta` next to `failedCount++`. I could instead create the entry inline inside the failure branch. That would duplicate the initialization, with `Path` and `WatchFolderId` taken from `watchFile.WatchDirectory`, so moving the single existing block up is simpler. I also need to rewrite both comments: the one on the missing-item check, and the one on the later loop. The later one says a directory gets an entry once a file has a batch item. It should now say once a file is looked at.

Directories whose files are all still in progress already got entries before, as the later comment says. The later loop already skips entries whose completed and failed deltas are both zero, so those stay untouched. `watchFile.WatchDirectory` is now accessed for every file, including ones with no batch item. It is probably loaded for all watch files, but that is worth checking. A test should reconcile a file with no batch item and assert its directory's failed count goes up by exactly one. It should also check that a directory with only in-progress files keeps its counts unchanged.